The lookup methods that filter by a caller-chosen field, such as GetLeaveScheduleAttachmentTypes, paste fieldName straight into the query text with no check. They should accept only a plain column name and refuse anything else with a clear argument error before any query is built.

Right now GetLeaveScheduleAttachmentTypes builds its query by joining the ALL(criteria, firstKey, secondKey) text, an encoded fragment, fieldName, another fragment, and fieldValue. fieldValue is an int formatted with the invariant culture, so it is fixed in form. fieldName is a free string and is used exactly as given. A similar join appears in many sibling methods: LucPayments, BilledVehicleItem, Login2FaList, CacReturns, FsTrans, EmailReceived and others. So the fix should be one shared column-name check, IsColumnName, called as the first statement of each method. Quoting or escaping inside each query string would be worse, because the queries are not all joined the same way.

The guard throws ArgumentException with nameof(fieldName), so callers get a clear error and no query is sent. I still need to check how IsColumnName handles null, and whether it allows dotted names. TripRating already loops over the characters and allows '.', and some callers add "a." or a table prefix themselves. Tests should cover three cases: a plain column name still returns rows, a name with spaces or quotes throws before the reader runs, and null behaves in a defined way.